The bank panel (deposit, withdraw, and the 100/1,000/10,000 amount buttons) encrypts and decrypts ticket values with key and salt strings typed inline at each call. Other parts of the game read and write the same values (PlayerProfile.DrawPoints, the bank tickets, the offline cache) using their own differing literals. A value one screen writes may then not decrypt correctly on another, so ticket counts can come out wrong after a deposit or withdrawal. Every place that handles these shared ticket values should use one agreed key and salt, defined once.

The bank panel calls Encryption.Encrypt, DecryptLong and related methods at about a dozen sites, each with the same two string literals typed inline. After calling OnEnabled, the panel seeds _amount with an encrypted zero. OnPanelReady passes an encrypted zero to BankContent.UpdateBankTickets. The three amount buttons encrypt 100, 1000 or 10000 and hand the result to ClickSendingData. The deposit and withdraw callbacks decrypt PlayerProfile.DrawPoints and _amount, adjust the total, re-encrypt it into DrawPoints, and copy that string into OfflineCache. The clamp path decrypts _lastTicket and _amount, and when the withdraw amount is larger than the balance it re-encrypts _amount as the balance.

These ciphertexts do not stay inside this file. DrawPoints is decrypted by the bonus-credit code, the cash-out code, and the profile sync that compares it with DrawTickets. Those places currently use other literals: a placeholder pair, MASTER_STRING_KEY with MASTER_KEY, and KEY_1 with a profile salt. _amount also goes to UpdateBankTickets, which decrypts it with whatever pair that class uses. Each value has to round-trip between files, so the key and salt must match everywhere. Inline literals invite exactly this drift.

I am putting the key and salt in a single pair of entries in Constants and pointing every DrawPoints, BankTickets and amount call at them. That covers this panel, the bonus-credit code, the cash-out code, the profile sync, and the new BankProgress and StripPanel classes. The new classes alias the constants as private const fields kKey and kSalt. Here I reference Constants directly, since that is a one-for-one substitution at each call and changes nothing else. I considered wrapping Encryption in ticket-specific helpers that hide the key entirely. That would touch every signature and call site across the project for no extra behavioural benefit, so it can wait. Values that are not shared ticket state keep their own keys. For example, the Twitter-follow flag in PlayerPrefs moves to MASTER_STRING_KEY with its own salt, and I am not folding it into the ticket pair.

The main edge case is data already on a device. DrawPoints, BankTickets and level values may already be stored in the offline cache or PlayerProfile under one of the old pairs. Whether the new shared values equal any old pair needs checking. If they do not, existing saves would probably decrypt to garbage, and a one-time re-encryption on load would be needed. The server refresh path re-encrypts DrawPoints from userInfoData.currentCredit, which probably repairs that one value once online. Offline-only players and BankTickets need a separate look.

Beyond the files I am touching, I need to search for any remaining Encrypt or Decrypt calls on these profile fields that still use a literal or an old constant. That includes the rest of the profile sync below the level XP checks. A single holdout brings the mismatch back.

Tests should pin down round trips between files rather than within one. First, encrypt a deposit amount the way the panel does, run it through BankProgress.UpdateBankTickets, and confirm the bank total rises by exactly that number. Second, write DrawPoints from the deposit and withdraw callbacks and confirm the profile sync decrypts the expected count. Third, a withdraw larger than the balance should clamp _amount to the balance, and both the bank and DrawPoints should stay consistent afterwards. An encrypted zero passed to UpdateBankTickets with neither flag set should leave the bank total unchanged.